The push-notification tap handler is hard to read because of its local names. The parsed push parameters are held in a variable called `args2`, though no first `args` exists anywhere nearby. The `aid` value is stored as `videoId`, yet it is passed to the detail page as `subjectId`. Please tidy these names so they say what the values are. This is a readability cleanup only. The behaviour for ptype 1 and ptype 5 taps must stay exactly the same, including the navigation targets and the feedback sent to the DM service. Similar stray names in neighbouring view-model code get the same treatment.

Right now the handler runs `HttpArgs.ToArg(pushParam)` and keeps the result in `args2`. It then branches on `ptype`. When `ptype` is "1", it opens the marketplace detail task and sends feedback with the push id, using an empty string if `pushid` is missing. When `ptype` is "5" and `aid` is present, it reads `aid` into `videoId`. If `cid` is present, it navigates in one of two ways. For the news category (`Constant.CATEGORY_ID_NEWS_FORPUSH`), it goes to NewsDetailPage, but only when `vid` exists. For any other category, it goes to DetailPage with `subjectId={videoId}`. Whether or not a navigation happens, it then sends feedback. Any other combination does nothing on tap.

The problem is purely one of names. The trailing "2" on `args2` suggests a second argument set that isn't there in this scope, so a reader goes looking for the first one. Calling `aid` a `videoId` also clashes with the query key it feeds, `subjectId`. The news branch makes it worse, because there `vid` is the value that goes into `subjectId`. So "video id" ends up naming the value that is not the vid. I want to rename `args2` to `args` and `videoId` to `subjectId`. Then the local name matches the query parameter and keeps `aid` and `vid` clearly apart.

I could also pull the duplicated `pushid` lookup and `SendFeedbackToDMService` call out of the two branches into a helper, since the code clearly invites that. I'm choosing not to here. It would change structure in a change that is meant only to rename, and it would make the rename harder to review. I'll keep every branch, condition and call in the same order.

For edge cases I need to check that the new names don't clash with anything. `args` must not shadow another `args` in the enclosing lambda or method, probably the event-args parameter of the push handler. That needs a look, because a clash would be a compile error, or a silent capture in an outer scope. `subjectId` must also be unused in that scope. Otherwise all the behaviour stays the same: the cid-less path still sends feedback without navigating, and the news path without `vid` still does nothing but send feedback. The same tidy-up applies nearby. In the update-args upload, `cartoonArgs` becomes `args`. In the Sina SNS callback, the pointless `response` alias of `_response` goes away.

A test should pin down the tap outcomes so the rename provably changes nothing. For ptype 5 with a non-news cid and `aid=X`, the handler should navigate to `/Views/DetailPage.xaml?subjectId=X`. For ptype 5 with the news cid and `vid=Y`, it should navigate to NewsDetailPage with `subjectId=Y`. For ptype 5 with no cid, there should be no navigation but feedback should still be sent. For ptype 1, the marketplace should open and feedback should be sent with an empty push id when `pushid` is absent. In every feedback case the action code should be "3".